The block-replacement and length/density methods in this analysis library are hard to follow because their locals have names that say nothing. There is `gblock`, `flag` and `ln`. Anyone reading `ReplaceBlock` or the depth-weighted density calculations has to work out what each one means before they can trust or change the logic. The locals should be renamed so the code explains itself: which index was replaced, whether a replacement happened, and what the running sum is. Behaviour must stay exactly the same. This is a readability cleanup only.

In `ReplaceBlock`, the code walks `Blocks` looking for the first entry that matches `block1`. It matches on `Blktype` when that is non-null, and on `LongName` otherwise. It copies `block2` into that slot with the old origin and records the index in `gblock`. `gblock` starts at `Blocks.Count`, so the `a <= gblock` check skips every block up to and including the replaced one. Blocks after that index fall through to the code below the `continue`, which probably shifts them by `dx`. `flag` guards against replacing a second match. The next method, which takes `trple`, `ultra` and `vwall`, uses the same `flag` idea. It also sets `a = Blocks.Count` to end the loop after the first replacement. Two later methods build up `ln` as the sum of `Density_M * Depth_M` and divide it by the total depth to get a depth-weighted mean density.

Nothing here is broken. The problem is the names. `gblock` suggests a block rather than an index. `flag` says nothing about what it flags. `ln` reads like a logarithm or a length, and that is misleading right next to `Length = a`. I will rename them to `replacedIndex`, `replaced` and `densityDepthSum`. These names describe what each variable holds, and the existing comment about the starting value at `Count` can say the same thing in the new terms.

I am keeping the changes to renames on purpose. The code tempts me toward other clean-ups. The two matching branches in `ReplaceBlock` are duplicates and could be merged. The `a = Blocks.Count` early exit could become a `break`. `a` is reused as both a loop index and a depth accumulator in the density method. Each of those would change control flow or scope, even if only slightly. Keeping this pass to pure renames makes it easy to review and guarantees the same behaviour. Structural changes can follow separately, with tests already in place.

The edge cases are the same as before, since I am changing no logic. If nothing matches in `ReplaceBlock`, `replacedIndex` stays at `Blocks.Count`, no block is shifted, and `dx` stays 0. The side effect on `block2.BlockOrigin` stays, and the comment already documents it. When the blocks' total depth is zero, `densityDepthSum / a` and `densityDepthSum / dx` divide by zero just as they did before. I will not change that in a rename, but it may be worth a look later.

The renames only touch locals inside method bodies, so there is nothing to update elsewhere. These are not fields or parameters, so callers are unaffected. I will check that `replaced` and `densityDepthSum` do not shadow any member names, and that every use in each method is renamed so the code still compiles.

A test should pin down the current behaviour so any later refactor is safe. For `ReplaceBlock`, give it a list where the target is in the middle. It should check three things: only the first match is replaced, the new block takes the old origin, and blocks after the replaced index are shifted based on `dx` while earlier ones are not. A second case, with no match, should leave the list untouched. For the density methods, use blocks of known depth and density. The test should assert that `Density_M` equals the depth-weighted mean, `Length` equals the total depth, and `CenterOfGravity_M` equals half of `Length`.